Copying a satellite vehicle object with the copy constructor gives an object that keeps the bands but drops its ID, elevation, azimuth, URA, IODE and all status flags. As a result the copy reports IsValid as false. A copy should keep every field of the original so it can be used in place of it.

Right now the copy constructor throws if other is null, then builds a new Bands dictionary from other.Bands, so the SVBandDetails values are shared with the original. Nothing else is carried over. The comment says this outright: ID and the status fields are not copied, so IsValid is false on the copy. Any caller that clones an SV to keep a snapshot or pass it on gets a half-empty object. That is the bug.

The fix is to assign ID, Elevation, Azimuth, URA, IODE, EphemerisAvailable, IsTracked, IsDisabled, IsUnhealthy and IsUsed from other, and to rewrite the comment to match. Bands stays a shallow copy, as before. I'm not deep-copying the band details, because that changes the sharing behavior the comment already documents. Still, I should check that those property setters are accessible from within the constructor and have no side effects. A test should build a fully populated source and confirm each field matches on the copy and that IsValid agrees with the original. It should also confirm the Bands dictionary is a different instance while its values are the same references.